The navigator code tests scene references with explicit `(bool)` casts before hiding, pushing, popping or activating a scene. Other parts of the project use the same kind of redundant casts, such as `(bool)` on labels and explicit casts on the results of `GetComponent<T>()`. These casts add noise and hide the fact that Unity's own object test is doing the work. I want these checks written in the plain, idiomatic form, with no change in behaviour. Missing or destroyed scenes must still be skipped or logged exactly as they are today, so the code is easier to read and maintain.

In the navigator, methods such as `sceneHide`, `scenePushHead`, `scenePushTail`, `scenePushAt`, `scenePopHead`, `scenePopTail`, `scenePopAt` and the `sceneActive*` family test their scene argument or the looked-up scene with `if ((bool)scene)` or `if ((bool)sc)`. `LGNavigatorScene` is used like a Unity object here. The cast calls its implicit bool conversion, and that conversion is already false for a null reference and for a destroyed object. So the cast adds nothing beyond what the conversion does on its own. It only makes the reader wonder whether something special is happening.

My plan is to drop the cast and write `if (scene)` and `if (sc)`. C# applies the same user-defined implicit conversion to bool inside an `if` condition, so the compiled behaviour is the same. I am not switching to `scene != null` or `scene is null`, even though the guards look like null checks. A plain null comparison on a Unity object goes through Unity's overloaded equality, and a pattern check would miss destroyed objects altogether. The bare truthiness test keeps the current meaning with the least change. It also matches the wording already used in the modal button-caption code, which speaks of "Unity's object test."

The edge cases stay as they are. A destroyed but non-null scene still fails the check. `sceneHide` still logs "sceneHide no scene" through `LGApplication.log`, and the push methods still skip insertion and `init`. Each pop method still calls `destroy()` and removes the entry only when the scene it looked up is live. What the push methods return when a scene is rejected is decided by code outside these guards, and that code does not change.

The same cleanup goes into the other files. There I remove `(bool)` from the label checks in the modal, drop the redundant casts on `GetComponent<T>()` and on `as Texture`, and inline a local variable that only copies `outImgSize`. For tests, I want to confirm that each navigator method behaves the same for a valid scene, a null scene and a destroyed scene: the scene count, the returned values and the log output should all stay unchanged.